The attribute-type branching in the TabProperties view compares `Type` against bare numbers 1, 2 and 3 to mean string, number and date. That is hard to read and easy to get wrong. The comparisons should use the named attribute types so that the intent is clear and stays in step with the shared definitions.

Right now the handler checks `Type == 1`, `Type == 2` and `Type == 3`. Those magic numbers stand for string, number and date attributes; only the Japanese comments say so. When string is chosen, the `All` pattern is shown. Number shows `Integer`, and date shows `DatedYMD`. The space checkbox is enabled in the string and number branches. The same cleanup is going on elsewhere, where exit-code literals are being replaced with `CommonConstStatusCode.ExitCode` members. So here I compare against `(int)CommonConstXML.Type_FormAttribute.String`, `.Number` and `.Date` instead.

The cast to int is needed because `Type` is an integer. The rewrite only keeps behaviour if the enum's underlying values really are 1, 2 and 3. I still need to check that in `CommonConstXML` before relying on it.

I'm not switching `Type` itself to the enum type. That would touch its callers and binding code, so it is a larger change.

A test should set each of the three values and confirm that the same panel becomes visible as before, and that the space checkbox is enabled as before.